The export code that writes queries and exclusions to the report carries needless clutter. Each field separator is declared as an empty string and only then given its real value from the repository. Each per-file block makes a throwaway two-element array and overwrites it straight away with the parsed result. Readers have to check that none of those first values ever matters. I would like this tidied so that each variable takes its real value where it is declared. The report must come out exactly the same for every file id and every separator.

Right now the export reads the three field separators once, before the loop over queriesExclusionsContentList, and that matches the comment above them. Each one is declared as an empty string and then assigned from Reconciliation.rliRepository on a later line. Inside the loop, the blocks for file ids 1, 2 and 3 each declare splitQuery as a new string[2] and then replace it at once with the result of ParseMalformedLine. When that call returns null, a one-element array holding the whole malformed-details string is used instead. The empty strings and the two-slot arrays are never read. They are dead stores that make the code look as if a default could leak through, when none can.

The fix is to declare each variable with its real initial value. Declaring the separators at the point of assignment still reads them once, outside the loop, so per-entry cost and behaviour stay the same. Declaring splitQuery directly from the ParseMalformedLine expression with its null fallback leaves the fallback untouched. That fallback matters for a line that cannot be parsed. I could go further and merge the three near-identical file blocks into one path keyed on file id. That would change how ids outside 1 to 3 are handled, so it is a separate change. The comment says those ids write no line, and I want that to stay exactly as it is. This stays a pure declaration cleanup.

The same pattern appears elsewhere, and I am cleaning it up there too. In the file-1 and file-2 content tables, separator is set up the same way. The unused file1NameWithPath and file2NameWithPath locals can go, and the fields arrays are pre-allocated in the same way. In the breakdown summary there is a pass-through local around FetchAll, plus casts on row values and on the mapping key. The date and decimal setters pass parse results into temporaries they never read, so those can become discards. Each of these needs its own check that the cleanup does not change behaviour.

A test for this export should pin down the written lines. Each line starts with the file id and the row id, then the split fields joined with commas. The fields must be split with the separator of their own file. A detail that fails to parse must come out as a single whole field. An entry whose file id is outside 1 to 3 must produce no line.